When TA events are edited period by period, the saldo used to decide whether an update is needed is looked up by the user and the year of the end date only. The lookup should use that date's month, so the approval check compares against the correct month.

In the per-period branch, the code calls UserSaldoRepository.GetUserSaldoForMonth with request.ForUserId and request.DateTo.Year only. It then skips the update when userSaldo.ApprovalDate is greater than or equal to request.DateTo. A method named "ForMonth" that gets no month either does not build against its current signature or returns a record that is not tied to DateTo's month. Either way the approval comparison can use the wrong saldo. The direct fix is to pass request.DateTo.Month as the third argument. I could derive the month some other way, but DateTo already drives the approval check, so it should drive the lookup too.

Another file is moving a reference to Application.Managers, for CodeksConfigManager. I am adding a using for Fentevo.Application.Managers here, probably so references in this file still resolve. I still need to check the repository method's parameter order. A test should pin the per-period case: a DateTo whose month has an ApprovalDate on or after it skips the update, and an unapproved month proceeds.